The session-ready setup that funnels the text and character loading events into the initial-assets event is cluttered with explicit casts of string literals to Events. We want it to read as plain event names, matching how EventSystem.Connect is already called, without changing which events fire.

Inside the Game.WhenGameSessionIsReady callback, FunnelEventRoutine.Create gets an Events array built from "AllTextsLoaded" and "AllCharactersLoaded", each cast explicitly, plus "InitialAssetsLoaded" cast the same way as the output event. A few lines later, EventSystem.Connect takes the bare string "InitialAssetsLoaded", which suggests that strings probably convert to Events implicitly. If so, the casts add noise and nothing else. I am dropping them so the funnel call reads like the Connect call. This is part of a wider cleanup that also removes redundant casts and one-use locals elsewhere.

Before I commit to this, I still need to check that Events really defines an implicit conversion from string. I also need to check that FunnelEventRoutine.Create has no string overload that would now be picked instead. Either would change which code runs. The event names themselves stay the same. A test should confirm that InitialAssetsLoaded still fires once both AllTextsLoaded and AllCharactersLoaded have fired, and that GameGlobals.OnAssetsLoaded then runs.